The scene builder constructs colour swatches in two places: the five "My Colors" slots and the fourteen palette swatches. Each place spells out the same pieces separately: a RawImage, an Animator, a mySingleColorScript, a Button wired to addColor, and the "Color Name" and "Color code" labels. The two copies already differ in small ways, such as the order components are added and how the RawImage object is created. Any future change to what a swatch needs must be made twice. I want both kinds of swatch built from one shared definition, so they stay identical apart from the extras each slot really needs.

Today the My Colors loop creates a bare object with Obj, then adds an Animator, a RawImage with the plus texture, a mySingleColorScript with plusTexture set, a Button whose click calls addColor, a "RawImage" child, a "trash" child whose Button calls removeColor, and the two labels. The palette loop uses Add<RawImage> to create the object, adds an Animator and a Button wired to a freshly added script's addColor, then the two labels, and stores the object in ColorsType.myColorsList. Both loops build the same core swatch. The only differences are the slot extras and incidental ordering. In the palette loop the Button is added before the script, because the receiver is evaluated before the argument.

I'll pull the common core into a small static helper that takes a name and parent. It creates the object through Add<RawImage>, adds the Animator, the script and the Button wired to addColor, adds both labels, and returns the mySingleColorScript. Returning the script rather than the GameObject suits the slot case, which needs script.plusTexture and script.removeColor. It can still reach the GameObject and RawImage through gameObject and GetComponent<RawImage>. The palette loop then collapses to adding each swatch's gameObject to myColorsList. I prefer this over a helper that takes flags for the plus texture and trash button, because those extras belong only to My Colors and read more clearly at the call site.

The component order shifts slightly. Slots now get their RawImage first, and palette swatches get the script before the Button. Any Awake or RequireComponent logic in mySingleColorScript that depends on sibling components probably deserves a look. The slot's child objects now sit after the labels in the hierarchy instead of before, which matters if anything looks children up by index. A check should confirm that each slot and swatch has one RawImage, one Animator, one script, one Button calling addColor, and both labels. Slots should also keep the plus texture and a trash button calling removeColor. myColorsList should hold 14 entries.